The DFT and FFT forward wrappers that keep a spec handle alive with DangerousAddRef and DangerousRelease carry small `unsafe` blocks around code that does no pointer work: the PrepareConstrainedRegions call and the conditional release in the finally. This extra nesting is noise and suggests pointer handling that isn't there. I'd like these wrappers tidied so they read plainly, with the same constrained-region setup and the same AddRef/Release pairing as today.

Both wrappers already run in an unsafe context. FFTFwd_CToC takes double* parameters, and the DFT wrapper declares pSpecC as an IppsDFTSpec_C_64f* pointer before any inner block opens. So the `unsafe { }` blocks around RuntimeHelpers.PrepareConstrainedRegions() and around the `if (refAdded) spec.DangerousRelease()` in each finally add nothing. Neither call touches a pointer. The blocks only add indentation and make readers wonder what unsafe operation is hidden there.

The fix is to drop those inner blocks and keep their contents exactly where they are. The comment explaining the constrained region stays above PrepareConstrainedRegions. That call still comes before the refAdded declaration and the try, and the finally still releases only when refAdded is true, so a failed AddRef is never matched by a Release. I am not removing PrepareConstrainedRegions, even though it matters less on newer runtimes, and I am not reworking the ref-counting. Either would change behavior, and this is meant to be a readability cleanup. Other wrappers in the project may have the same redundant blocks and are probably worth a look, but I won't touch them blindly.

Since nothing about what the code does should change, a test should pin down the existing contract. After a successful call to either wrapper, the spec handle is still valid and usable, which shows AddRef and Release stayed balanced. A call on a closed or disposed handle should fail from DangerousAddRef without an extra release, leaving the handle's reference count intact.